If the toolbox's device goes into unsecured mode while its state manager is still initializing, the unsecured-state handling does not run. The log-in scan-route block is not published and the hardware monitor is not engaged. A device that starts up already unsecured should get the same protective handling as one that becomes unsecured later.

In ToolboxStateManager, EnterDeviceUnsecuredMode only acts when the current state is Normal or ReliableShutdownIssued. In those states it publishes a LogInScanRouteRequestEvent with the "unsecured state block" reason and then deals with HardwareMonitor if one exists. When the request arrives during Initializing, nothing happens and the method presumably returns false. I suspect the condition is often detected at startup, before the manager reaches Normal, so the block is silently skipped. That is the gap to close.

The smallest fix is to add Initializing to the accepted states rather than deferring or replaying the request after startup finishes. Deferring would need extra bookkeeping, and the block itself does not depend on initialization being complete. I still need to check that HardwareMonitor may be null or only partly ready at that point; the existing null check helps. A test should drive the manager into unsecured mode from Initializing and assert that the scan-route block request is published. It should also assert that states still outside the list, other than these three, keep their current behavior.